Leaving story mode from this screen behaves differently depending on the input device. A gamepad press resets the intro layer sprites, but a keyboard press does not. The options menu's quit confirmation also takes a separate path for story mode. Every way out should return to the main menu in the same consistent state.

At present this screen has two exits. Any fresh A, B, X or Y press on the gamepad calls StoryManager.quitStoryMode and then Game1.resetIntroLayerSprites. Any keyboard key other than a fresh Escape press calls only quitStoryMode, and the comment admits that the keyboard path skips the sprite reset. The options menu has the same split: on quit confirmation it calls quitStoryMode when controlState is StoryMode and quitToMainMenu otherwise. Every call site makes its own choice about the teardown, and they have already drifted apart.

I don't want to add resetIntroLayerSprites to the keyboard branch, because that keeps three copies of the teardown. Instead I'll have all three sites call OptionsMenu.quitToMainMenu and drop the StoryMode branch in the options menu. quitToMainMenu has to handle story mode correctly for this to work. That probably means calling quitStoryMode and resetting the intro sprites itself, and I still need to check that.

The keyboard rule stays as it is: a fresh Escape is ignored, and keys held from before the screen opened still count. I'll update the comment so it no longer mentions the sprite difference.

A test should quit by gamepad, by keyboard and through the options confirmation, and check that each ends with the same main-menu state and the same sprite reset.